The day-end posting service no longer builds against the tidied contracting models. The expense type for supplier payments has a new name, and the name Voucher is now ambiguous. It has to compile again, and supplier expenses must still post to the supplier payments head.

DayEndPostingService picks the ledger head for each expense while it builds entries. When e.ExpenseType is the supplier kind, the expense goes to settings.SupplierPaymentsHeadCode. Every other expense goes to settings.ExpenseCodeFor(e.Category). The contracting enums are being renamed to plain PascalCase members. Elsewhere Project_Expense becomes ProjectExpense, the category default becomes Other and the payment method default becomes Bank. Here the supplier member is now SupplierPayment, so the old comparison no longer compiles. I change only the member name. The routing rule stays as it is, so supplier payments still land on the supplier payments head and everything else falls through to the category mapping.

The file imports both Accounting.Models and Contracting.Models. Voucher probably exists in both now, which makes the bare name ambiguous. A using alias that points Voucher at Accounting.Models.Voucher fixes every use in the file at once, and I don't have to fully qualify each reference. I should still check that no code in this file meant the contracting type. A test should post a supplier-payment expense and a project expense with a mapped category, and assert that each one lands on the right head.